The UI tests can only drive the main window by calling its handlers directly. They have no way to send real key presses, or to hold keys down during an action, through the X display the way a user's keyboard does. Keyboard-driven behaviour such as shortcut keys and held modifiers therefore goes untested as users meet it.

The test helper module already pumps messages with Pump, resets environment variables such as CM_NBMX100_CHIP, and imports libc calls. A test like J4, though, fires F8 by invoking OnKeyDown on frmMain. That skips the real input path: focus, key preview, and modifier state held by the X server. I want a helper that takes a form and xdotool-style key names such as "ctrl+F3". It moves the pointer to the centre of the form's client area, because focus on X probably follows the window under the pointer. It then either taps the keys, or holds them down with keydown, runs a supplied action, and releases them with keyup. Shelling out to xdotool is simpler than building XTest calls over P/Invoke, since the names pass straight through.

Each xdotool call must be awaited with WaitForExit, and Pump(200) after each key step lets WinForms process the events before the test asserts. The hold variant matters for modifier-plus-click or drag cases. If act throws, the keys stay down. That needs a look, since a Try/Finally may be wanted. Tests should confirm that a shortcut typed this way reaches frmMain as the direct call does.